NotificationUtils sets the app icon and the fallback notification icon from hard-coded numeric resource ids. Whenever the generated resource table shifts, notifications can show the wrong icon or fail to find one. Both icons should always resolve to the launcher icon and the notification drawable.

Today NotificationUtils holds AppIconResourceId and FallbackNotificationIconResourceId as raw integers, 2131558460 and 2131165705. Its own doc comment admits these can stop matching the intended resources when the generated resource table changes. That is the cause: aapt assigns these ids at build time, so adding or removing any mipmap or drawable can renumber them without any warning. I want the values to come from the generated Resource class instead, Resource.Mipmap.ic_launcher and Resource.Drawable.ic_notification. That way the compiler tracks the real resources, and a missing one becomes a build error rather than a wrong icon at runtime.

I keep the two private const names so callers inside the class stay the same. The comment that explains the fragility goes away, since it no longer applies. I still need to check that ic_notification exists as a drawable under that name. The same hard-coded-id pattern appears across the Android project (menus, layouts, view ids, drawables) and is being converted the same way. A test should confirm both constants equal the Resource fields.